The pick-list validator should flag every validation list that nothing uses, not stop after the first one it finds. Today the only seeded unused list is CurrencyCodeTypeValidation, so nothing shows whether a second unused list is also reported. Admins rely on this check to clean up dead lists, so a missed list goes unnoticed.

The only unused list in the seed data is CurrencyCodeTypeValidation. That means a validator that emits a single UnusedPickList entry and then stops, or that keeps only one such entry, would still pass any test built on the seed. I want coverage that depends on there being more than one. The easiest way to get a second unused list is to copy the CurrencyCodeTypeValidation row in bradalin_def_validation_lists using SQL. The copy gets a fresh uppercase GUID recid and a name starting with "ZzUnused" plus part of a GUID, so it is unique across runs and probably sorts after the seeded list. The definition text may embed the recid and name, so I replace both inside it, which keeps the copy self-consistent.

The test then runs DlBusinessObjectCheckValidation.Validate with all TableMetaData and the "en" culture. It asserts that some log entry has MessageEnum.UnusedPickList and a TableIdValue equal to the new name. The row is deleted in a finally block, following the existing workflow-definition test, so a failure does not leave stray data behind. If the assertion fails, the validator's loop over unused lists will need a look. I add no production change up front.